The tooltip code in FormMainNew that finds which stage point is under the mouse calls the stage-point hit detection through `ProfileHitDetector`. Hit detection should go through the same module that other item detection in the project uses, so the logic lives in one place and the form keeps working.

Right now the mouse-over tooltip logic gets the stage-point index by calling `ProfileHitDetector.DetectStagePointL`. It passes the current stage, `MouseX`, `MouseY` and the parent design section. A non-negative result makes the tooltip read "StagePoint: " plus the index. Otherwise it falls through to support detection. The function I need is `DetectStagePointL`, and I want this call to use it from `MOD_DetectItems`, where the other item detectors probably live. That way the form depends on one detection home rather than two. My guess is that `ProfileHitDetector` is being folded in or dropped, so this call site has to follow.

I am keeping the arguments and their order exactly as they are. I am also keeping the `si >= 0` check, so tooltip behaviour should not change. I still need to confirm that `MOD_DetectItems.DetectStagePointL` has the same signature and the same "negative means no hit" convention. I also need to search for any other `ProfileHitDetector` callers. A quick check should show that hovering a stage point gives the same index as before, and that misses still fall through to support detection.